The name generator works, but it is hard to read. The array of loaded names is called `myName`, the list of handed-out indices is called `isUsed`, and the method that avoids repeats is called `Chongfu`, a name whose meaning isn't clear from the code. A leftover local called `javaName` adds to the confusion. This is part of a wider readability cleanup across the project. The identifiers should say what they hold or do. How names are chosen must not change: no name repeats until every entry has been handed out once.

Right now `CreateNewName` fills a 141-slot `myName` array from the "ChineseName" text asset. It builds syllable-based first and last names, but then discards them. The result comes from a single random draw, which is passed through `Chongfu` and used to index `myName`. `Chongfu` checks `isUsed`. On a collision it draws a fresh random index and recurses. Otherwise it records the index. Once the list's count equals the array length, it clears the list so the cycle can start again. The logic is fine for what it does. The trouble is that nobody reading `Chongfu(total)` or `isUsed.Contains(t)` can tell what is going on without tracing it.

I'm doing a pure rename. `myName` becomes `names`, `isUsed` becomes `usedIndices`, and `Chongfu` becomes `GetUnusedIndex`, whose parameter becomes `index`. The `javaName` temporary goes away and the lookup is returned directly. I'm not restructuring the method, for example by replacing the recursion with a loop or shuffling the indices up front. Folding a behaviour change into a rename makes the rename harder to review. Keeping the control flow identical means the new names can be checked against the old ones one to one. I'll also update the summary comment so it names `usedIndices`. The other comments stay as they are, and so does the `Debug.Log(t)` call.

All three members are public static, so other scripts or inspector-facing code probably reference `NameGenerator.myName`, `isUsed` or `Chongfu` directly. Those call sites still need a look and must be updated in the same change, or the project won't compile. A test should pin down that behaviour is unchanged. Over 141 consecutive calls, every name comes back exactly once with no repeats. After that the used set is empty, so the next call can return any entry again.